Most controls on the results report print form (Frm_ResultsReportPrint) do nothing when used. The reports combo, the prov/final and footer check boxes, the handicap, disqualified, unmarked, text/photo and sort radio buttons with their picture boxes, the Output button's hover list, and the designer, FPS criteria, sequence locking, photo manager and CSV/Excel menu items are all affected. The rank progress report also prints nothing. Every one of these should work again, so that a user's choices are saved to the context flags and the related dialogs and reports open. Key presses on the form should act once each.

The procedures behind these controls are already written, but none of them is attached to an event. Rad_HCbelow_Click, Chk_ProvFinal_click, Combo_Reports_SelectedIndexChanged, ShowOutputList, Print_RankProgressReports and the others have the right signatures but no Handles clause, so Windows Forms never calls them. The same applies to the extra radios and menu items that should share Rad_DisqIncluded_Click and MakeCSVResultsReport, which today listen only to Lab_DisqAsText and OutputCSV. Those two existing Handles clauses show the form's pattern, so I'll declare the bindings with Handles too. Writing AddHandler calls in the Load routine would be the other option, but bindings kept on the methods are easier to check one by one.

Several handlers are shared. Rad_HCbelow_Click serves Rad_HcWithin, Rad_HcBelow and Rad_HcExcluded. That works because it reads the Checked state of the first two rather than relying on which control was the sender. A RadioButton or CheckBox updates Checked before it raises Click, so the value read in the handler is the new one. Rad_TxtOnly_click reads sender.name, so attaching the picture boxes as well needs a look at how it maps their names. Combo_Reports_SelectedIndexChanged exits while FormIsShowing is false. That means selection changes made during initialisation stay harmless, and Form_Showing still calls it directly. ShowOutputList on Btn_Output.MouseMove only shows the list when it is not already visible.

The Load routine also wires AnyTime_KeyDown to Me.KeyDown with AddHandler. If that method already has a Handles Me.KeyDown clause, every key press runs it twice, so I'll drop the AddHandler call. Before doing so I still need to confirm that the declared binding exists, because otherwise key handling would stop altogether. Tests should cover the following. Each radio and check box writes its flag position. The combo does nothing before the form is shown. Both menu routes open the designer, sequence locking and photo manager. The rank progress report prints pages. A key press triggers AnyTime_KeyDown exactly once.